When the camera is raised in a level, its orbit keeps the same distance from the focus. It should pull in as it climbs, then settle back to its normal height and radius once the stick is released. This keeps the view of the knights framed. A test should cover the raise as well as the turn.

The camera test now covers only the horizontal stick. It opens Level2-3 and sees orbit 270°, radius 5, height 0. It pushes CameraHorizontal, gets an orbit in the 300s, and after waiting sees the orbit ease to 300° with radius 5 and height 0. Nothing checks what a vertical push does to distance. The scene builder gives CameraController only `_focus` and ToggleableRadius. I plan to pass a height-to-radius curve through the controller's `radiusMultiplierFromHeight` field, which I still need to confirm exists. The curve keys are 1.4 at height -1, 1 at 0, and 0.6 at 1, so a raised camera closes in and a lowered one backs off. Tuning it per scene avoids hard-coding a factor in the controller. I also need to update the builder's doc comment.

In the test, the reported radius probably stays the base value, so I measure the real horizontal distance from the rig parent instead. It should be 5 before the push. After CameraVertical 1 for 0.5, the log should show height 0.3 and the distance should fall between 4 and 4.9. After waiting, the log should read "radius 5, height 0,", and the trailing comma rules out a match on 0.3.